The shop view code uses local variable names that are either misleading or break our naming conventions. Examples are PascalCase locals such as ItemList and ItemInfo, and a generic "script" for the SpecialItemView component. Similar problems exist in related shop classes. I want the locals renamed to clear camelCase names so the shop code is easier to read and review. Behaviour must not change.

In ShopContainerView, the branch that builds special items reads the "shop" list and wraps each entry in a SpecialItemInfo. It collects them into a local called ItemList, with each one held in ItemInfo. Both are PascalCase, which makes them look like properties or types rather than locals. In LoadSpecialItem, the SpecialItemView pulled off the instantiated prefab is named "script". That says nothing about what it is. I'll rename these to itemList, itemInfo and itemView. The same sweep applies in sibling shop classes: goldData becomes jsonItems in ShopItemConfig.Parse because it holds items of any data type, not just gold. In ItemShopView, nameThump, l and size become bundleName, thumbLevel and iconRect, and the loop variable t in ShopView becomes itemShopView.

These are purely local renames, so nothing outside each method can reference them. Serialized fields and public members stay untouched, so Unity inspector bindings are unaffected. The one thing to watch is that no new name shadows an existing field or parameter. For example, itemView must not collide with anything in LoadSpecialItem's scope. There is no behavioural change for a test to pin down. A compile plus opening the shop and the special item list to confirm items still load and lay out is enough.